The frame-window test starts the app with the ELREVIA profile and looks for a window titled "ELREVIA - ELREVIA". Other test processes on the same X display may show a window with that same title. The test can then find and close the wrong window, or fail intermittently. It should only ever act on the window its own process opened.

Today FrameWindowOpensAndClosesCleanly calls Start("--profile=ELREVIA"). It then polls FindWindow from the root window for "ELREVIA - ELREVIA". The loop checks every 100 ms, up to 300 times, and stops early if the process exits. The test then sends WM_DELETE_WINDOW to whatever window it found. The title comes from the profile name, and ELREVIA is probably the default profile that other tests and tools also start. So the title does not pick out this test's process. Matching windows by PID through _NET_WM_PID would be more precise, but it depends on the application setting that property.

Instead I use a profile name that only this test uses. I copy ELREVIA.profile in the Profiles folder beside s_exe to WindowTest.profile, with overwrite set to true so reruns don't fail. Then I start with --profile=WindowTest and look for "ELREVIA - WindowTest". The copied file stays behind, which is harmless. Whether this test then opens and closes the window cleanly shows whether the title is now unique.